Exporting from the report screen goes wrong when a record type has no related types. It shows an error even when the type is only nested under another. Saved export profiles also forget their file format: a profile saved as CSV reopens in whatever format was used last. Exports of such projects should just work, and a profile should reopen in the format it was saved with.

Today `GetDistinctLeafRecordTypes` treats any empty input the same way. It builds a `MessageCollection` error and returns null, whether the list is the screen's own top-level list or the children of a `parent`. A record type like the wells in a Basic project has no related types, so nesting under it probably trips that error. I could guard every caller before it asks for children. It is simpler to decide in the method itself: with a parent, an empty input returns an empty list, meaning nothing to nest. With no parent, the error and null stay as they are, because an empty root list is still a real problem for the screen.

For the format, the method that builds the template sets filter, record details and coordinate system, but never `ExportFormat`. `ReportTemplate` gets a nullable format, omitted from JSON when null. Profiles saved before this then carry none and keep the last-used format. When a profile is applied, the screen selects the matching entry from `ExportFormats` only if one exists. A hosted test should pin this down: export three wells to CSV and Excel, check the wells and coordinates in both files, then save a CSV profile, switch to Excel, reopen the profile and see CSV selected.